The PDA test tool no longer builds against the current PRIROLOR.BasicEnv.Hardware library. The names it uses for the PCB identifiers (the PDA board, the front-end communication board, the camera/microphone board) and for the EEPROM and uLan read-error status flags have changed in that library. As a result, the PCB-ID read, display and check in this form fails to compile. The goal is for the form to build again and to keep working exactly as before. Production testing depends on it to read, show, verify and rewrite PCB identities on each board.

The PCB-ID routine in this form builds an ISystemInfo through SystemInfoFactory.CreateSystemInfo and pulls three boards out of PcbInfos. Those boards are the PDA board via Pcb.PDASealed, the communication board via Pcb.FrontEnd, and the camera/mic board via Pcb.CamMic. It passes each to DisplayPCBInfo and CheckPCBInfo, for example with 3984 for the front end and 4048 for the camera/mic. After a write, it creates a fresh system info object and repeats the same lookups. DisplayPCBInfo and the failure-reporting code test PCBInfo.Status against PcbInfoStatus.ReadingI2CError and PcbInfoStatus.ReadingUlanError. From those bits they choose between "EEPROM Read Error", "uLan Read Error", "No contents in EEPROM" and the "Possible uLan error" message.

The hardware library now names these members differently: Pcb.Pda, Pcb.Frontend and Pcb.CameraMic for the boards, and PcbInfoStatus.I2CReadError and PcbInfoStatus.uLanReadError for the flags. Every reference here has to follow. Neighbouring forms need the same adjustment. The about screen moves from Pcb.Slm and Pcb.Camera to Pda and CameraMic, and from the old PcbStatus type to PcbInfoStatus. Another form moves to Pcb.Pda, Pcb.Frontend and Pcb.Tender. A handful of files also carry using directives for namespaces that probably no longer resolve, and those get trimmed as well.

I want a pure rename and nothing more. I could add a compatibility shim or aliases that map the old names onto the new ones, but that would hide the library's vocabulary behind a second set of names. It would also break again with the next rename. Pointing straight at the library's members keeps this form consistent with the other forms being updated alongside it. The bit tests stay exactly as they are: mask Status with the flag, then compare the result to the flag itself. The Status != PcbInfoStatus.OK guard is also unchanged. So the messages, the log lines and the MismatchFound and retvalue bookkeeping all behave the same way.

The one mapping I am less sure of is PDASealed. The comment notes that the PDA PCB can be unsealed or sealed, and the old code deliberately indexed the sealed variant. I am mapping it to Pcb.Pda on the assumption that the library now treats the PDA board as a single entry covering both states. That should still get a look in the library, to confirm Pda returns the same EEPROM data that PDASealed did. I will keep the comment, since the hardware fact it states has not changed. Likewise, I need to confirm that CameraMic is the same physical board as the old CamMic. The board-type gate still limits the camera/mic check to TYPE2250 and TYPE2270, while its version is still recorded in Global for every type.

I also need to confirm that I2CReadError and uLanReadError are still single-bit flags. The mask-and-compare idiom only works that way. If either were redefined as a combination, the "EEPROM Read Error" or uLan branch could stop firing for partial failures.

A test should check four things. Indexing PcbInfos with Pda, Frontend and CameraMic returns the boards the tool expects, with the right part numbers. A status carrying only the I2C error bit produces the EEPROM messages and nothing else. A status carrying only the uLan bit produces the uLan messages. A clean read leaves MismatchFound unset. It is also worth running the write-then-reread path once, to see that the re-created system info reports the updated identities.